The ABC-curve-by-client form is hard to read and maintain. Its twelve monthly accumulators are named vals, vals1 through vals11, so nobody can tell which month a variable holds without counting. A throwaway string is called vr. The key handlers compare against bare numbers, 27 and 13, and rely on a comment to explain them. We want the month variables named after the months, the temporary named for what it holds, and the key checks written with the named Escape and Enter keys. Behaviour must not change: the grid contents, the totals and the key handling stay exactly as they are.

Today this form fills dgvReceber from a pivoted query. For each client row it reads columns "1" through "12", treats an empty string (a NULL month) as zero, and otherwise calls float.Parse. It writes those twelve values, formatted N2, plus totalocorrencia, perc and curva into a grid row, then zeroes everything. buscaTotal keeps its own separate set of twelve local floats. It adds totalLocal into one of them depending on reader["MES"], sums them into total, and folds total into totalgeral when a subtotal marker comes along. Both places name the months vals, vals1 up to vals11. The index is off by one from the month: vals is January and vals11 is December. That offset is the real readability trap, because someone editing March has to remember it is vals2 and not vals3.

My fix is a pure rename to Portuguese month names, janeiro through dezembro. March becomes marco, without the cedilla, so the identifier stays plain ASCII. I apply it in both methods. The buscaTotal locals shadow nothing shared with the grid-filling method, since each declares its own, so I keep them as separate declarations rather than hoisting one set into fields. Merging them would change scope and could let state leak between buscaTotal and the method that calls it. An array indexed by month looks tempting and would collapse the repeated if blocks. I am not doing it here, though: it changes the control flow and the parse path, and I want this to be a rename that reviewers can check by eye. The colleague forms being tidied alongside follow the same rename-only approach.

The variable vr holds the first character of anoselecionado, which gets stripped when it is a comma. I name it primeiroCaractere to match the identical snippets in the other forms. The logic stays the same: check index 0, compare to ",", take Substring(1).

For the keys, CurvaABCCliente_KeyDown currently tests e.KeyValue.Equals(27), and I switch it to e.KeyCode == Keys.Escape. Escape's key code is 27 and Escape carries no modifier bits, so KeyCode and KeyValue agree for it and the check fires in the same cases. The KeyPress handler compares e.KeyChar to 13, and (char)Keys.Return is character 13, so Enter is still marked handled. The explanatory comment in the KeyDown handler shrinks, because the name now says what the number meant.

The edge cases are all about not disturbing behaviour. Every reset block, the one after Rows.Add and the one after a subtotal in buscaTotal, has to zero all twelve renamed variables. Missing one would carry a month's value into the next client. The grid argument order has to stay January to December so the columns line up. The total expression must still add all twelve months. The compiler catches any leftover vals reference, since the old names stop existing, but it cannot catch two months swapped in a row.

For a test, I would run the form against a dataset where each month has a distinct value. Then I would check that each grid column, the per-client totals and totalgeral match what the form showed before. I would also confirm that Escape closes the form and that Enter produces no beep.